Several loops in TutorialMananger use throwaway local names like p1, p2, p3 and obj1. That makes the blocking, collider-toggling and play-area-hiding code hard to read and review: you can't tell at a glance which variable is a collider, which is a new GameObject, and which is the trigger component. Give these locals descriptive names so the intent is obvious. Behavior must stay exactly the same.

In the blocking loop, each path from findByAbsolutePath yields an object. The code finds a BoxCollider deep inside it and creates a fresh GameObject. It adds a BlockTrigger to that object, points blockThis at the collider, sets passthroughDoubleClicks to true, and adds the new object to blocks. The collider-toggling loop enumerates every Collider under the object, logs a "TUTORIAL" line with the enabled state and path, and sets enabled. The PlayerDisplay loop casts each found object and sets isTutorialHiddenPlayarea. All of this works. The problem is that p1/p2/p3 mean different kinds of things in neighbouring loops, and that invites mistakes. In the blocking loop, p2 is a GameObject. In the collider loop, p2 is a Collider.

I'll rename the locals to boxCollider, blocker, trigger, colliders, collider and display. This is a pure rename. I'm not restructuring anything, such as folding the cast into a typed FindObjectsOfType or merging the two loops, because the goal is readability with zero behavior risk. The loop variables gameObjectName, p and obj already read well enough, so they stay. The new names must not shadow any field, and the Unity member name collider is the one to watch. Because collider is a foreach local in a MonoBehaviour, it probably hides the obsolete Component.collider property, but only inside that loop. Any warning from that is harmless here. Nothing outside these methods references these locals. A test would only need to confirm that blocks and collider states come out the same as before.